In DevicePatternMatcher, the second range regex is named rangePatternUnderscore, but it has nothing to do with underscores. It matches the hyphen or en-dash range written without spaces. The misleading name makes the range-matching loop harder to read and maintain, so it should be named after what it actually matches.

The matcher runs two regexes over the text, ignoring case. rangePatternHyphen allows optional whitespace around the numbers and accepts "-", "–" or "to" as the separator. The second regex, rangePatternUnderscore, has the same capture shape but no whitespace, and only accepts "-" or "–". Nothing in it touches an underscore. The comment above it already says it captures the hyphen shape without spaces, so the name is the only thing that's wrong. I'm renaming it to rangePatternNoSpaces and updating the array in the foreach to match.

The pattern text, the loop order and the dedupe on ExtractedName and Category all stay as they are, so behaviour doesn't change. A separate file is getting the same kind of tidy-up, where mapping_ becomes candidate. Existing range tests should pass unchanged. One check worth adding would pin down that an unspaced range like "ch1-ch4" produces a single entry, not two.